The routine that marks incomplete push-device commands as failed does not work. Commands that lack a device serial number, a command type or a state type should be flagged as failed with a current edit timestamp. That way they stop lingering as unhandled and clearly show they were rejected.

The current method builds an UPDATE on att_pushdevicecmd that sets a column called State by concatenating CmdState.Failure_CmdState. That appends the enum's name rather than a value. It then joins LastEditTime with "And" instead of a comma, and splices DateTime.Now's text straight after a ":" as though it were a bind variable. The SQL is malformed. The WHERE clause filters on StateType, and the code has StateType and StateValue columns, so State is probably the wrong column as well. The statement also goes through CreateSQLQuery with null parameters, which probably never runs an update at all. I still need to check what that call does.

I'll set StateType to the enum's integer and StateValue to its name, both as named parameters. LastEditTime gets a parameter too, so the DateTime travels as a real date rather than locale-formatted text. I'll pass these in a Hashtable to ExcuteUpdateResult, which should execute the update. The WHERE conditions stay as they are. A test should seed rows with a null or empty DevSN, CmdType None and StateType None, then confirm each ends with the failure type, its name and a fresh LastEditTime, while complete rows stay untouched.